The test helper that answers message boxes and dialogs opened by a job can only close each form with a fixed DialogResult. That is fine for plain message boxes, but some jobs open dialogs that need input first, such as a text to type or an option to pick, before their own OK or other button is pressed. These dialogs cannot be driven through the helper today, so those code paths go untested. Tests should be able to give, in the order the dialogs open, either a result to close with or a routine that fills the form in and presses its buttons.

Right now DialogAnswers keeps a Queue(Of DialogResult) and a last result that repeats, defaulting to OK when none are given. A Timer polls Application.OpenForms every 50 ms. For each visible modal form that was not open at construction, it records the title and control texts, sets DialogResult from the queue or the repeated last value, and closes the form. The only answer it can give is "close with this result". A dialog that needs a field filled in, or whose own button handler does work before closing, just gets closed with the fixed result.

I will make the answers a queue of Object. Each entry is either a DialogResult, which works as it does now, or a delegate, which I call through DynamicInvoke with the form, so a test can pass something like Sub(f As Form) that sets a textbox and clicks a button. I considered a separate overload or a second queue for delegates, but one ordered list fits how tests describe a job: the first dialog gets this, the second gets that. The default last answer stays DialogResult.OK, and the last answer given still repeats.

There is one edge case. Today a form the ticker answers is never added to mKnown. That is fine while it closes on the spot, but a delegate answer may leave the form open for a moment, for example while a click handler runs or if validation keeps it open. The next tick would then see it again, record its texts twice, and use up another answer. So I add the form to mKnown as soon as I see it, before I answer it. Callers that pass DialogResults should still compile, since those values fit the Object ParamArray, but that needs a check. Tests should cover a filled-in input dialog followed by a message box, that each form's texts are recorded only once, and that the last answer repeats.